TextLayoutBuilder is hard to read and maintain. It relies on a paragraph type named `eh` whose members are called `boa`, `bob` and `akz`. None of these names says what the thing is or does. A reader has to open the class every time to learn that it is one paragraph line, that `boa` is its horizontal alignment, that `bob` tells whether it is empty, and that `akz` appends a piece. The comment in Layout even refers to "lines flagged bob". The type and its members should carry meaningful names, with no change in behaviour.

Today TextLayoutBuilder keeps a list of `eh` objects, one per line. Every appended element goes to a line: it opens a new one when a new line is requested or when the list is empty, and otherwise it joins the last line through `akz`. In Layout, any line whose `boa` is null takes the builder's Alignment through `??=`. A single line is attached directly. With more than one line, LayoutColumns runs, which sets the vertical spacing to the indent and skips lines where `bob` is true. The paragraph class documents `boa` as the horizontal alignment (null aligns left) and `bob` as true when the line has no pieces. So the meaning is clear, but the names hide it.

I am renaming the class to ParagraphNode, `boa` to Alignment, `bob` to IsEmpty and `akz` to Add. This is a pure rename. The `??=` fallback, the single-line shortcut and the empty-line filter keep exactly the same logic. I am also rewriting the Layout comment to say "skips empty lines" instead of naming a flag. Inside the paragraph class, the same pass cleans up the names it depends on: LineMeasurement's `bpo` becomes Width and `fm` becomes PlacementContext. Anything else that refers to these old names also has to be updated. I still need to search the project for other uses of `eh`, `bpo` and `fm` beyond the builder and the paragraph class.

Behaviour must stay the same, so the existing tests should pass unchanged. A test worth having would cover three cases: a line with no alignment of its own inheriting the builder's alignment, a line with an explicit alignment keeping it, and an empty line being skipped when there are several lines.